The wizard form cannot be built and opened on its own. Its fields are split across more than one partial file, several controls are declared twice, and there is no public constructor that brings the form up in its start state. We want MainFrame to compile cleanly and to be created with a plain `new MainFrame()`. The result should be on page 0 with Back disabled, the language chosen from the UI culture, and the per-area controls and connection grids ready to use. That lets us walk the pages in automated tests instead of only by hand inside STEP 7.

Right now this partial declares a long list of control fields: the area rows, the CP and PN tabs, the overview list, and the IC/licensing panel. Some of those names are also declared in another part of the class, which is probably where the form's controls get created. Among them are rb_copy, lv_DB, tb_CP_laddr, cb_CP_ID, the three PN DataGridViews, the eighth area row (db_8, datatype_8, cb_interface_8), lv_conn_overview, panel_IC_RK, label_IC_RK, label_gen_pdb, the two IC browse buttons, mtb_IC_IDB_No and mtb_RK_insert. C# rejects a field that two partials both declare. This file also has no constructor, so nothing here calls InitializeComponent or sets up the state the page logic relies on.

I will drop those duplicate declarations from this file and keep the single declaration elsewhere. I am not going to rename or remove the controls themselves. The page logic still uses panel_IC_RK, and the new tests reach panel_IC_RK and label_IC_RK by name through reflection, so the fields must keep existing under those exact names. I also drop the S7NCIE_XLib using. As far as I can tell this file only needs SimaticLib and S7HCOM_XLib, but I should check that nothing here still depends on that namespace.

Next comes a public parameterless constructor. It calls InitializeComponent and creates the Simatic object in S. It sets german from CurrentUICulture's two-letter name being "de", and sets path2 to the directory of the assembly's CodeBase. It then builds the per-area arrays. The combo, DB, start, end and interface arrays hold eight entries each, numbered 1 through 8. The separator arrays arr_strich and arr_strich_grau start at 2, so they hold seven entries each. I need to keep that off-by-one straight: code that indexes separators by area number has to subtract accordingly, and I should check how the existing loops index them. Every datatype combo starts at index 0, so no area begins with an empty type.

The grids need starting rows. dgv_PN_connection_param gets one row, and the redundant server and client grids get four rows each, which matches the four-row layout of the redundancy connections. Finally the constructor calls hl_changer(0) to set the page-0 captions and disables but_back, because there is nothing to go back to on the start page.

I considered putting this setup in a Load handler instead. I chose the constructor because the test harness constructs the form, overrides german right away, and then shows it. If the setup ran in Load, the language would be computed after the override and would clobber it. Keeping german a plain field that is set once in the constructor lets the harness force English captions deterministically.

The tests should pin down the constructed state and the navigation. Page 0 should have Back disabled and the help button reading "Info". Next should go to product selection, and picking rb_pn_red should change the form title. Back should return page by page to panel_start with Back disabled again. The licensing branch also needs a test: after choosing rb_cp, clicking label_IC_RK must check rb_IC_RK, and Next must then land on page 21 showing panel_IC_RK. Back from there must return to page 2. The tests work on a copied project pointed to by SIMATIC_PROJECTS, and a timer closes the message boxes and the ProjDia and BlkOrdDia dialogs.